On the partners screen, every refresh of the partner list loads the three status icons from the icons folder and builds a fresh image list. Those icons are never released, so repeated refreshes keep piling up image files and handles. Also, when a running partner check is cancelled, progress reports still queued keep changing the counters afterwards, so the checked and remaining counts can end up wrong. The icons should be loaded once and reused across refreshes, and progress reports that arrive after a cancel should leave the counters alone. The visible list and icons should look the same as now.

The list-filling method currently creates a new ImageList on every refill. Each time it loads yes_16.png, warning_16.png and delete_16.png through Image.FromFile and assigns the list to view.ListPartners.SmallImageList. The old list and its images are never disposed, and FromFile keeps the files open, so every refresh leaks. The icons never change, so loading them once is enough. I will guard the whole block on SmallImageList being null, so only the first fill builds it and later refills reuse it. I prefer this to disposing the old list on each refill, because the icons would still be read from disk every time for no gain. The add order still fixes the indices the rows use (0 ok, 1 warning, 2 delete). A missing file still throws before Items.Clear, but now only on the first fill, when there are no old rows yet to keep.

Worker_ProgressChanged decrements intTotalItems and increments intCheckedItems on every report. Reports are posted asynchronously, so after a cancel some can still be waiting in the queue and will move the counters after the check has stopped. The cancel path probably sets worker to null. If it does, an early return when worker is null drops those late reports. I still need to confirm that the cancel code really clears the field, or the guard does nothing.

A test should refill the list several times and assert that SmallImageList is the same instance every time, with the row image indices unchanged. A second test should cancel a check and then raise a leftover progress report, and assert that the checked and remaining counts stay as they were at the cancel.